When a product settings file is read, the "PSUDFs =" entry is ignored. The user-defined fields stored for a product never come back after a restart, so the product shows no UDFs. Saved PSUDFs values should load into the product like its other PS settings.

The settings reader walks through each line and matches fixed prefixes with StartsWith, which is case-sensitive. The branch for the user-defined fields tests for "PSUDFS =" with a capital final S. The property it fills is PSUDFs, and the key that gets written is probably "PSUDFs =". So the branch never matches, toAdd.PSUDFs keeps its default, and the line falls through to the later branches or is dropped. The fix is to spell the prefix exactly as the key. The length stays eight characters, so Substring(8) and the Split(';') still work.

I could use a case-insensitive compare instead, but the other prefixes are all exact-case, so a one-off difference would look odd. I still need to check the writer's spelling. A round-trip test should save a product with several ';'-separated UDFs, read it back, and get the same array. It should also check that a line with no UDFs parses cleanly.